The help-search analyzers are still written against the old Lucene.Net 3.0 analysis API. After moving the project to Lucene.Net 4.8 they no longer compile: the analyzer base class, the version type and the filter constructors have all changed. CaseInsensitiveAnalyzer needs to build on 4.8 and still behave the same way. It should split text the standard way, lowercase every token and drop no words.

Right now CaseInsensitiveAnalyzer extends StandardAnalyzer and overrides only TokenStream. Its own comment notes that ReusableTokenStream is still inherited from StandardAnalyzer, so the reusable path can build a different chain from ours. The chain is StandardTokenizer, then StandardFilter, then LowerCaseFilter, then a StopFilter with an empty HashSet. In 4.8 there is no TokenStream or ReusableTokenStream to override. Analyzer now owns reuse and asks subclasses for TokenStreamComponents through CreateComponents. So I'll derive straight from Analyzer rather than StandardAnalyzer, which also removes the mixed-path problem. I'll switch Version to LuceneVersion. I'll pass the version into StandardFilter, LowerCaseFilter and StopFilter, and wrap the empty stop set in a CharArraySet. That brings in the Core and Util namespace imports. The tokenizer has to go to TokenStreamComponents as the source, with the final StopFilter as the sink, so that reset and reader rebinding land on the tokenizer.

CaseSensitiveAnalyzer, AutoCompleteAnalyzer, BasicAnalyzer and SpecialCharacterAnalyzer need the same conversion. The PerFieldAnalyzerWrapper setup in the index class also has to move to the dictionary constructor. A test should run mixed-case text with words like "the" and "and" through the analyzer and confirm that every token comes out lowercased and none is dropped. It should also analyze twice in a row to make sure component reuse doesn't carry over state.